The stand-off anchor compression check computes the wrong critical stress once the anchor is slender. It currently selects the Fcr equation with the wrong slenderness ratio and uses 0.877·Fy where the AISC elastic-buckling case calls for 0.877·Fe. This overstates capacity for long stand-offs. The calculation and the printed report need to follow the AISC expressions.

The calculator already computes r as the square root of Is over the thread-reduced area. It then derives Fe from LcStandOff/r. But the branch test compares LcStandOff/ctx.le against 4.71·√(E/Fy), so the slenderness limit is checked with the wrong denominator. The inelastic/elastic switch therefore fires at the wrong length. In the elastic branch, Fcr is set to 0.877·ConnectorFy, which ignores buckling entirely. That gives a constant stress no matter how slender the anchor is, and it is unconservative. The AISC form is 0.877·Fe, and since Fe is already on ctx the fix is to use it. I will also use ctx.r in the limit so the check matches the Fe computation. I will update the inline comment to say Fe.

The report formula block has to change with it. The explanation comment and the LaTeX string there still print "0.877 · F_y". I will change both to F_e so the shown expression matches the value. A test should take a slender stand-off past the 4.71 limit and assert that Fcr equals 0.877·Fe. A second test should use a length just below the limit, computed with r, and expect the 0.658 power form.